In the per-period loop, the local variable holding the query used to fill dt_source is named cmdText2. That name says nothing about its purpose. Rename it so readers can see it is the command that feeds the data source table. Behaviour must not change.

Inside the loop over periodos, a local string is set in one of two ways. When source.Metrics has entries, a temporary table named source.SourceTableName is created from sourceCommandText, and the variable becomes a SELECT * from that table. Otherwise it is just sourceCommandText. Either way, its only use is connection.FillDataTable(dt_source, ...). Its current name, cmdText2, reads like a leftover numbering and sits next to the well-named sourceCommandText. That makes a reader stop and wonder what "2" refers to.

I'll call it dataSourceCommandText, since it is the command that fills the data source table. The variable is local to the loop body, so only its declaration, the two assignments and the FillDataTable call need touching. No other file is affected. Nothing about the queries or their order changes, so no new test is needed. Existing tests that fill dt_source across periods, with and without metrics, should still pass unchanged.